Several local names in the Android audio service and notification code are vague or misspelled, so readers have to work out what each one holds. Examples are a lambda parameter called `i` that carries a playback state, a `Handler` variable called `mainLooper`, and a runnable called `r`. The names should say what the values are. Behaviour must not change at all. The goal is only easier reading and maintenance.

The media player service subscribes to `SessionManager.OnStatusChanged` with a lambda whose int parameter is named `i`. That value is a compat playback state that goes through `GetStatusByCompatValue`, so `state` describes it better. In the playing-handler setup, a `Handler` is created on the main thread and stored as `mainLooper`. It is a handler, not a looper, and the comment above it already says so. The runnable `r` posts `OnPlaying` to that handler and is scheduled with `ScheduleAtFixedRate` at a 500 ms period. Calling it `poll` states its job as a periodic tick. I'm renaming these to `state`, `mainHandler` and `poll`.

I'm only renaming and leaving the logic alone. Moving to a `Looper.MainLooper`-based handler or changing the scheduling would risk changing behaviour in what should be a readability-only pass. The executor shutdown check, the `CancelPlayingHandler` call and the schedule arguments stay the same. The receiver code gets the same treatment: `supporttlang` becomes `supportLanguage`, and `channel1`/`mChannel` become `channel`/`newChannel`. No test should notice anything, so the existing build and playback behaviour are the check.